The transport class that frames requests and dispatches replies is named ServiceManager, which does not match its delegate interface, IManagerDelegate, or the short names used for the protocol classes now being written against it (Assets, Game, Mailbox in Playground.Protocol). Those classes take the manager in their constructors, so the long name leaks into every protocol and every caller. The class should be called simply Manager within Playground.Transport, with no change to behaviour: same wire format, protocol version check, session handling and Unity update hookup.

Today the class ServiceManager in Playground.Transport extends Utils.Notifier<IManagerDelegate> and implements IConnectionDelegate. Its parameterless constructor sets up the request counter, the pending-callback dictionary and the null session, and subscribes OnUnityUpdate. A second constructor takes a Connection, and a finalizer unsubscribes the update. Several places qualify the private statics by the class name: ValidProtocol compares against ServiceManager._protoV, Shutdown resets Session to ServiceManager._nullSession, both send paths write ServiceManager._protoV as the first byte, and OnData checks and logs it.

The need is naming, not behaviour. The new protocol classes are named for their domain and sit in their own namespace, so the transport entry point reads best as Transport.Manager, matching IManagerDelegate. Each protocol stores it as mTransManager and calls Register and Send on it, so the type name appears in every constructor signature.

I am doing a straight rename rather than adding a Manager subclass over ServiceManager or keeping the old name beside a new one. A subclass would leave two public types for one concept, and callers could mix them. A using alias only holds inside the file that declares it, so it would not help callers. Because the protocol classes are new, there is no reason to keep the old spelling for them.

In C# the constructors and the finalizer must carry the class name, so ~ServiceManager has to become ~Manager along with both constructors. Every ServiceManager._protoV and ServiceManager._nullSession reference should change too. Leaving them would not compile, and the alternative of dropping the qualifier is a style change I don't need here. The version constant stays at 4. The flag meanings in the summary (0x80 for a request id, 0x40 for compression) stay as they are, and so does the OnData mismatch log apart from the class name in the expression. Elsewhere in the project, anything that constructs ServiceManager, or registers with it, still needs a look and an update. The Unity-side wiring that creates the manager is the likely place.

The build is the main check, since any leftover reference to ServiceManager fails to compile. Beyond that, a test should pin down that Manager.ValidProtocol accepts 4 and rejects other values. It should also confirm that a framed request still begins with the protocol byte followed by the i16 type. A third check is that Shutdown with an open connection resets the session to the sixteen-byte null session. Finally, one protocol class such as Assets should be able to take a Manager, register, and send a request without errors, which shows the renamed type is what the new protocols expect.